The aggregate pass cannot handle tablix regions. Any report containing a Tablix stops with a NotSupportedException ("Tablix regions are not supported by the aggregate pass."), so crosstab reports cannot be processed at all. The pass should support tablixes. Row and column member hierarchies should be built the way the definition lays them out, with grouped members producing one instance per group and static members such as "Total" passing the whole scope through. Each body cell should hold its aggregates over the records its row and its column have in common, so a sales grid by region and year shows correct sums and totals.

Today the region dispatch throws NotSupportedException for Def.Tablix, while lists and data sets are processed. MakeList already does the grouping work I need. It filters the data, then builds groups: a single group when there is no Group, one per record for a detail group, and otherwise one per distinct key of the compiled group expressions in first-appearance order. It then applies the group filters and the sorts. I want the same semantics for tablix members, so I will lift that logic into a static MakeGroups that takes the group, sort, group content, data and data set. MakeList will call it, and so will the tablix code. I will also materialize the sorted result with ToArray so the groups are not re-evaluated each time they are enumerated. The alternative is a separate grouping routine for tablix members, but that invites drift between the two region kinds.

The tablix output is a DataTree Tablix. It has a corner scope, column and row member trees, and a body indexed by leaf instances. I will build each axis recursively. A member without a Group becomes one instance whose header scope is computed over the incoming data. A grouped member becomes a collection: a header Scope with no content and its own ++_lastId, marked as a collection with id -1, whose children are one instance per group from MakeGroups, using member.Header as the group content so sorts and group filters can resolve fields. The definition is mirrored as is, hidden static members included, so the structure stays aligned with the definition's body.

The body needs two indexes. The first is the definition cell. LeafIndexes numbers the definition's leaf members in depth-first order through CollectLeafNodes, and that number picks tablix.Body[row].Cells[column]. The second is the instance position. Each time an instance of a leaf member is made, I append its definition index and its records to a leaves list, and the instance's id is its position in that list. Depth-first recursion keeps this order consistent with how the member trees are walked.

Each cell scope is computed over the records its row leaf and its column leaf share. Intersecting record sets requires a stable identity. Sorting also numbers the records in order, so I apply SortingImpl.Apply with the tablix's own sorts to the filtered data first and intersect on r.Index. I need to check that RecordSet records carry a usable Index after Apply, and that the Intersect overload with a key selector exists in the Extensions namespace, which I import. If either axis yields no leaf instances, the body becomes empty or its rows have no cells. That seems acceptable, but unlike lists there is no HandleEmptyGroups fallback.

The members and body are passed as lambdas over already-built arrays, so nothing is recomputed lazily. Collection headers have no content. A test should confirm that a report using them does not trip anything that expects values.

The test should use a small sales set with a Year column group plus a static Total column, and a Region row group plus a static Total row. It should pin down the column headers 2023 and 2024 and the row headers North and South in first-appearance order, and that the static row header evaluates to "Total". For the body it should check every cell, including the subtotals and the grand total: 8, 7, 15 / 12, 3, 15 / 20, 10, 30. Those values prove the intersection, the leaf numbering and the order of static and grouped members all line up.